The main window has several small faults. A cancelled close still detaches the window from system preference changes. Some drawing and dialog resources are never released. The download log header shows the time twice instead of date and time. A failed download leaves the device connected. The file exported for merging user edits breaks when an IdText or a note contains a semicolon, a double quote or a line break, and the file stays open if the export fails. All of these should behave correctly so the window, device and exported file stay usable.

In Form1_FormClosing I unsubscribe SystemEvents_UserPreferenceChanged without checking anything. If the close gets cancelled, the form stays on screen but no longer reacts to preference changes. I could move the removal to FormClosed. The filter window solves the same problem by checking e.Cancel, so I do the same here to keep the two forms consistent. One limit remains: a handler that runs after this one and cancels the close is not covered. That depends on subscription order, and I should still look at which handlers this form has.

The dropdown-width helper creates a Graphics object to measure item text and never releases it. I dispose it once DropDownWidth is set. The QUAVOTIX 2051 lookup dialog is shown with ShowDialog, and a modal form is not disposed when it closes, so I declare it with a using declaration. The code after ShowDialog still reads data from F, and that still works because disposal only happens when the enclosing scope ends.

The download log's first line is built from ToShortTimeString followed by ToLongTimeString, so it prints the time twice and no date. It should use ToShortDateString for the first part. In the download's catch block, the user sees MsgErrDeviceMemory and UkonceniError is queued, but nothing in that block disconnects the device. I call Pristroj.Odpojit() first so the connection does not stay open after a failure. Whether UkonceniError or code inside Odpojit already handles a repeated disconnect still needs a look, so that a second call does no harm.

The edits export writes rows of 91 quoted fields, each followed by ';', in the same order as the header. IdText and Note are user text and are written raw. A semicolon adds a field, a double quote ends the quoting, and a line break splits the row, so the merge misreads the file. I add a local helper, Pole, modelled on the CSV export of a data file. It turns semicolons into spaces and double quotes into single quotes. It turns Environment.NewLine into "#@#", which the merge is meant to turn back into a line break; I should confirm that on the merge side. Any lone '\n' or '\r' left over becomes a space. The order of the replacements matters: the full newline has to be replaced before the single characters, or CRLF would turn into two spaces. Quoting the fields properly would be another option, but the merge reader and the existing export use this substitution scheme, so I stay with it. I apply the helper only to IdText and Note. I should still check whether either can be null, because the Replace calls would throw.

The StreamWriter in that export is not in a using block, so an exception partway through leaves the file locked. I switch it to a using declaration, as the DataLayer export worker does, so the writer closes on every path. The header and row layout stay exactly as they are.

Tests should cover several things. Exporting an edit whose Note contains ';', '"', CRLF and a lone '\n' must give one line with 91 fields, and after the merge the note must come back with its line break. The download log's first line must contain the date. A simulated device error must leave the device disconnected. After a cancelled close, the handler must still be subscribed.